The FX UI tests are unreliable when run together. The timer that drives dialogs picks the last open form other than the wait bar. If an earlier test left a form hidden but still open, the timer acts on that hidden form instead of the dialog actually in front, and the test stalls or fails. The driver should only act on visible forms. Separately, the licence-registration test that writes into the station database should leave the suite.

Right now the tick handler takes Application.OpenForms, drops WaitBar instances because the wait bar runs on its own thread, and acts on the last form that remains. OpenForms still lists forms that are hidden, not disposed. So a dialog another test hid and left behind can be the form the driver clicks or closes, while the real front dialog waits forever. Adding f.Visible to the same LastOrDefault predicate is the smallest fix. A hidden form is never what the user sees in front, and the existing null check already covers the case where nothing visible is open yet: the handler just returns and tries again on the next 150 ms tick. Forcing every test to dispose its forms would be cleaner in theory, but it is hard to enforce across the suite, and the driver should be robust to it anyway. I'll update the comment so it says hidden forms are skipped too.

LicenceRegistrationWritesTStationFB goes. It asserts through TStationFBDBService against "rmkstationKanto", so it depends on, and probably changes, an external station database, which makes it order- and environment-dependent. It also exercises the register dialog flow that can leave forms around. The remaining tests should pass in any order, and a test that hides a dialog should no longer break the next one.